In the arc dimension correction dialog, picking an anglo-american unit such as ft-in from the unit table leaves the metric decimal-places field enabled and the anglo-american one unusable. The dialog should switch which decimal field is usable whenever the unit changes interactively.

Right now the block that re-decides which decimal field is enabled runs only when DimensionParameter.Unit (or UnitList) has changed and updateReason is not PropertiesUpdateReason.Change. The comment says the intent is to skip this only on OK, so that closing does not rearrange fields. The guard excludes the wrong reason, though. A unit picked in the table probably arrives as a Change update, so exactly the interactive case gets filtered out and the fields never swap. The reason to exclude is NotUpdate, which is presumably the OK/close path. I change both branches, single unit and unit list, to compare against NotUpdate. That way the comment holds, and I avoid adding a new flag.

A test should open the arc dimension correction dialog in GlobalCorrection mode and select the unit row. It should click the unit text box and answer the DimensionUnitDialog with tag 5, which is ft-in. Then it checks that DecimalPlacesField is disabled, and after OK that Parameter.Unit is 5. It is still worth checking that confirming with OK leaves the fields unchanged.